The editor no longer builds against the current MideNo imaging library. Several enum members that the crop and deskew commands use have been renamed there: the frame-based clip mode, the deskew mode and the DIN paper sizes. The status-bar field type that the form code refers to also no longer resolves. As a result, the DIN, millimetre and automatic crop commands, interactive deskewing and the DIN selection menu cannot be compiled. The goal is for the project to build again with the same behaviour as before: the same interactive modes, the same German status texts and A4 as the default DIN size.

The crop commands set `imageControl.InteractiveMode` to `MideNo.InteractiveMode.Clip`. This covers the paper-format crop, the DIN crop, the automatic DIN estimate and the automatic millimetre estimate. Before that they set `ClipSizeMM` or `ClipSizeDIN`, and afterwards they write "Beschneiden mit Rahmen" or "Beschneiden nach DIN" to the status bar. The deskew command sets `InteractiveMode.Deskew` and shows "Ausrichten". `GetSelectedDinFormat` starts from `DinFormat.A4` and then looks through the checked sub-items of `buttonItemCropDIN`. None of these member names exist in MideNo any more. Its `DinFormat` members are now `DinA0`…`DinA7`, and the helper and paper-format code are being moved to those names too. On the interaction side, the frame clip is `ClipFrame`, free cropping is `CropFree`, and deskewing is `Rotate`.

The fix is a direct rename to the library's current names, not a wrapper or a mapping layer. The semantics do not change, and the rest of the project is switching to the same names. Each of these four crop paths works with a fixed clip size, so the right target is `ClipFrame`. The free-form crop elsewhere uses `CropFree`, and I keep it separate so that these commands still show a sized frame. `Rotate` is the mode that now covers interactive alignment; I still need to check that it behaves like the old deskew handle and not a plain rotate tool. The default in `GetSelectedDinFormat` stays A4, now `DinA4`. This matches the DIN menu, where A4 is the item that starts checked.

Every call here is written `FrmEasyRaster.StatusField.InteractiveMode`, and other code in the form uses an unqualified `StatusField`. The type no longer resolves. That is probably because it came in through `FRCommon`, which the form file is dropping. I will declare it as an internal enum nested in the form, with the members `InteractiveMode`, `WorkingMode` and `WorkflowStatus`. This makes both the qualified and unqualified references work without a new dependency. I still need to check that the status-label code does not use any other member.

Beyond getting the build to pass, a test should pin down a few behaviours. Each DIN, millimetre and automatic crop command should leave the control in `ClipFrame` with the matching status text. Deskew should set `Rotate` with "Ausrichten". `GetSelectedDinFormat` should return `DinA4` when no sub-item is checked and the checked format otherwise.